The side-by-side label/value rows in the Hub panel set their column widths by digging into the row's children by position after it is built. This is fragile: if the row's child structure differs, the wrong element gets sized or the columns misalign. The label and first value columns should reliably keep their fixed widths.

Cells currently builds the row through UiControls.Line, passing three labels, then reaches back in with Children().ElementAt(0) and ElementAt(1) to set widths of 260 and 200. That assumes Line adds exactly those labels as direct children, in order, with nothing wrapped or inserted before them. I can't rely on that assumption, and it probably leans on a LINQ extension just for index access. If Line ever wraps children or adds a spacer, the widths land on the wrong element with no error.

The simpler, sturdier route is to create the name and first-value labels first, set style.width on them directly, and then hand them to Line along with the second value. The widths and ordering stay the same, and the function no longer cares how Line lays out its children. Other callers that index into Line's children the same way are worth a look too. A test should check that the first label is 260 wide and the first value 200, whatever Line's internal structure.